The flight plan's waypoints, cross-track error and bearing can be set but never read back, so the map and ATC code cannot show or use what the plan holds. Flight plans also give points as latitude and longitude in degrees and optional minutes, like "4620N07805W" or "46N078W". Today nothing turns such text into a map coordinate, so those points cannot be placed or drawn. We need these values to be readable, and a reliable way to read these coordinate points.

Right now Waypoints, XTrackError and Bearing only have setters, so other code can push values in but can never get them back out. The fix is to give each a getter that returns the backing field. The Waypoints setter keeps the caller's list instance rather than a copy, so the getter hands back that same list. Anyone who edits the result is editing the plan's list, and that matches the existing comment. FlightPlanUpdateTime and Track stay write-only for now, because nothing I am adding needs to read them.

For the coordinate text, I want a static TryParse-style method: it returns a bool and gives the Coordinate through an out parameter. That lets callers skip tokens that are not coordinates without catching exceptions. A single anchored regular expression fits the format: two digits of latitude degrees, optional two digits of minutes, then N or S; three digits of longitude degrees, optional two digits of minutes, then E or W. Minutes are divided by 60. South and west make the value negative. The Coordinate constructor takes longitude first, then latitude, so the arguments must go in that order. A null input is treated as an empty string, so it fails cleanly. On failure the out value is a default Coordinate.

There are some edge cases. Mixed forms such as "4620N078W" are accepted, because each minutes group is optional on its own. Minutes of 60 or more are not rejected, and degrees are not range-checked. Tests should cover both full and short forms in all four hemispheres, the order of longitude and latitude, and the sign. They should also check that malformed strings, extra characters and null all return false.